The view-model files carry many using directives that nothing in them needs any more, such as QuickSearch, WebSocket, Cloud, Tags and Tokens. They clutter the headers and tie these files to namespaces they don't really use. Trim each file to the imports it actually needs, without changing behaviour.

This view model imports a long list of namespaces: ProPresenter.UI.QuickSearch, Pro.App.Common.ProCore.Search, Pro.WebSocket, Pro.Data.Cloud and its Triggers, Pro.Common.ProCore, Pro.DO.Cloud.Attributes, Pro.DO.Tags, ProPresenter.UI.Triggering.Actions, Pro.Common.Components.Extensions and Pro.Common.Utility.Tokens. None of them appear to be referenced any more. The imports that still matter stay as they are: Presentation, Props, Cues, Pro.Data, the MVVM toolkit and System.Drawing. I'm dropping only the dead ones rather than reorganising the header, so the change stays a pure cleanup.

The risk with removing imports is that an extension method or a type name was quietly resolved through one of them. I need to check that nothing here relies on an extension from Pro.Common.Components.Extensions or the Tokens namespace. Elsewhere, a bare Library reference was fully qualified alongside the dropped imports, so this file needs the same care. The proof is a clean build of the project with no new errors or warnings about missing names. Behaviour should be identical.